When destination fields are dragged out of one list and dropped onto the export destination list, the drop is treated as a manual reorder even if the drag started in a different list. This shuffles DestFields unexpectedly. Reordering should happen only when the drag started in this same list.

The drop handler pulls a DragDataSortManual<ProductExportDestField> from the drag data. Whenever that data exists and the drop lands on an item, it takes the target index from listViewDest and calls NGUI.ApplyManualSort on DestFields with dragData.DraggedItems. It also compares against dragData.DragIndex. Nothing checks where the drag came from. Another draggable list carrying the same payload type can trigger a reorder with items and a DragIndex that belong to some other collection. The direction flag is then meaningless, and foreign items may get moved into DestFields.

The payload already records its origin in InvokingControl, so I will also require it to equal the sender cast to ListViewDraggable. That is cheaper and clearer than checking whether each dragged item is in DestFields, which would still pass if another list shares the same objects. The direct cast assumes the handler is only attached to a ListViewDraggable, which I should confirm. I also need to check which later branch a rejected drop falls into, for example the newFields path. A test should show that a reorder within the list still works, and that a drop from another control leaves DestFields untouched.